The joystick form's code has redundant casts and a throwaway local variable. One example is the explicit cast when the form registers its own drag handling. These add clutter and obscure intent. I want them cleaned up with no change in behaviour to the borderless-window dragging or the saved configuration file.

In the form setup, the form calls assignMovement((Control)this) so the borderless window can be dragged. The form already is a Control, so the cast does nothing and the call can take this directly. In the save routine, path is copied into a local filename, used exactly once, in the xmlman.StartFileDoc call. Passing path straight in removes a name that only suggests some transformation that never happens. Neither edit changes which overload is chosen or what value flows through. I'm keeping the edit small rather than restructuring the save method.

The same cleanup runs through the mapping code. It drops a cast on a string that is already one and a redundant Convert.ToInt32 around an int. The sensitivity values probably are already integers, so the float casts and conversions there can go too. There I need to check that stepX and stepY still use integer division so the tenth-with-minimum-1 rule holds. A test should confirm that a saved configuration file is unchanged and that dragging still works.